When a PDO element is labelled or printed, the enum name can come out as any one of the names that share its value, not the one declared first. Bit-index labels and element summaries should always show the first declared name, so they read consistently and match everywhere else.

Today getBitIndex builds its label from en.ToString() plus BitIndexRange. The element's ToString formats PdoType straight into "{0} ParVal:{1} DecVal:{2}". If PDOEnum gives one value several names, .NET's ToString does not promise which name it returns, so a label can show an alias. That breaks callers that key or compare on the text. Enum.GetName has the same weakness. A hand-written name table for each enum would drift out of date. So I am using one shared AppFrameWork extension, DeclaredName, which picks the first declared name for the value, and adding the using for it.

The same swap is needed wherever enum text reaches users or dictionary keys: message headers, VDM product types, error descriptions, the JSON converter and the header/payload name-value pairs. Otherwise labels disagree between views. I still need to check what DeclaredName returns for values that match no declared name, such as cast-in raw numbers. A test should use an aliased PDOEnum value and assert that getBitIndex and ToString both show the first declared name, followed by the unchanged range and value text.